The SLICE command handlers in WholePackage do not agree on how they report a reply. Some check ACK, some GeneralSuccess, some Ok, some Success, and they return NoNeedToProcess, ReceiveComplete, None or RemoveCommand. Every handler should check one success status and return one completion result, so callers can treat all commands alike.

This handler's WholePackage checks response.Status against CommandPacketBase.CommandStatus.GeneralSuccess. It works out the sample count from a stride of 8 bytes plus 2 per channel and fills its data. It returns CommandReceiveAction.NoNeedToProcess from the success path and from the fall-through after the catch, where _samplesreturned is reset to 0. Other SLICE commands say the same thing with ACK, Ok or Success and return ReceiveComplete, None or RemoveCommand. Each one reports "a reply arrived and was handled" differently.

I am moving every handler onto the shared CommandStatus.Success and CommandReceiveAction.Complete instead of adding mappings between the old names. Here both return points become Complete. A failed status or an exception still ends the command; the catch still leaves zero samples. The enum definitions and anything that dispatches on the old action values probably need a look too. A test should check that a success reply with 3 channels and 28 bytes gives 2 samples and returns Complete. It should also check that a failing status returns Complete with the previous data untouched.